The PIS and COFINS totals written to an invoice (NFSAIDAS) when importing ECF receipts do not always match what the receipt's item rows in VENDASPRODUTOS hold. The invoice totals should equal the item rows' own and ST amounts, with cancelled items netting out.

Today InserirAlterarNFSaidas takes every other total from sqlTotalizaVendasProdutosByNSeqVendas, which sums the stored VENDASPRODUTOS rows. PIS and COFINS are the exception: it sums VrPis and VrCofins over cupom.Produtos in memory. Those values are whatever InserirVendaProduto wrote back onto each item. In the ST branch, for example, it sets VrPis to PISSTValor only. The persisted rows, such as a cancelled item's row and its reversal, probably do not map one-to-one onto cupom.Produtos either. So the two sources can drift apart.

I will not patch the write-backs. Instead I will make the rows the single source. The existing query gains sum(coalesce(PISVR,0)+coalesce(PISSTVR,0)) and the matching COFINS sum, so null columns count as zero. The totals reader gains TotalPis and TotalCofins from columns 10 and 11, and NFSAIDAS uses them. The GravarCupom summary and the stale write-back comment need updating to match. The test should pin receipt 1 to 0.31 PIS and 1.49 COFINS, ST included and the cancelled pair netting to zero. It should also check that each receipt's NFSAIDAS totals equal its grouped item sums.